RegionLog no longer builds against the reworked quest and scene definitions. It still compares Pantsabear Hill progress against the old QuestManager.PantsabearHillState enum. It calls the gleamy-herd ooblet roll with the old argument list. It treats SceneTag.__ as the "no scene" marker. The summoning gate, the daily challenge-scene swap to Badgetown, and the wild-growth pickup skip all need to use the new equivalents. Gameplay should stay as it is: gleamy summoning on the hill opens once the quest reaches the tower-run stage, and no pickups are generated for a non-applicable scene.

Right now RegionLog gates gleamy summoning on Pantsabear Hill by checking pantsabearHill_state against QuestManager.PantsabearHillState.availableForSummoning. The same threshold, with the comparison reversed, decides when the daily challenge swaps pantsabearHill for newBadgetown_whitebox. The quest state field now uses EventChain_PantsabearHill.EventState, so both comparisons have to move to that enum. The stage that matches "can summon" is runToBadgetownTower. OobnetSignal already uses the same value to mark the hill's tower as on, so that choice stays consistent with the rest of the project.

The two Pantsabear Hill checks must keep the same value and mirror each other, with >= in the summon path and < in the challenge swap. If they drift apart, a day could offer the hill as the gleamy region while summoning there still shows the cantSummonGleamies tip for 2 seconds. I'll change both together and update the comments so they name the new stage instead of availableForSummoning.

OobletHerdData.GetOoblets now takes an extra parameter. For the gleamy herd I'm passing null so the roll stays as it is: three gleamy ooblets of one random species for the biome. I still need to check what that parameter means and confirm that null is the neutral default. In the pickup generation path, the sentinel SceneTag.__ becomes SceneTag.notApplicable, matching DoorOpener_Player and the new PickupSpawner, which also use notApplicable as the "no scene" marker. Other files that compare against old quest enums or old scene sentinels are being moved over alongside this one. I still need to look at any remaining callers of GetOoblets and any remaining uses of the old names.

A test should pin the boundary exactly. With the hill state just below runToBadgetownTower, summoning should show the error tip and the challenge scene should become newBadgetown_whitebox. At runToBadgetownTower and above, a herd should be added and the hill should stay the challenge scene. A second test should confirm that pickup generation returns early for notApplicable, and that a gleamy herd still has exactly three gleamy ooblets.